Unloading the GcInfoCenterConn extension application currently fails. Its Terminate throws a NotImplementedYet runtime exception, even though Initialize sets nothing up. A host that initializes the extension, runs its commands and then terminates it should get through shutdown cleanly instead of hitting an error.

Right now Initialize does nothing, but Terminate throws a Solvania.Renvevel.Runtime.Exception with ErrorStatus.NotImplementedYet. Any host that calls the normal lifecycle therefore breaks at the last step. That happens even though there is nothing to release: Initialize allocates nothing and the nine ai_ commands have empty bodies. The exception is a leftover placeholder, not a guard for real work. The fix is to leave Terminate as an empty body that mirrors Initialize. I don't see a reason to add cleanup logic when nothing is acquired. The static LoadInfoCenter still throws NotImplementedYet, and I'm leaving it alone because it is a separate entry point. The header comment has to be reworded so it no longer claims Terminate throws.

A test should drive the extension through a host run. It should check that both the initialize and the terminate lines for Solvania.Renvevel.GcInfoCenterConn.GcInfoCenterConn report "done", and that a command such as ai_send_feedback completes in between. That pins down the full lifecycle rather than just Terminate on its own.